In the projectile hit-handling code, the local flag that decides whether a projectile detonates on hitting a hittable is named `canPenetrate`. Its meaning is the opposite: when it is true the projectile marks itself detonated and destroys itself. This misleads anyone reading or changing the bounce and penetration logic. The flag should be renamed to match what it does, and behaviour should stay exactly the same.

In the branch that handles a hit on a hittable, a boolean starts as true. It is set to false when `Weapon.CanBounce` allows a bounce on one of the listed layers and `Bounce` runs. It is then combined with `!weaponData.damageFlags.penetrate || ip.Layer == Layers.ValueToID[Layers.Value.Terrain]`. If it is still true, `hasDetonated` is set and `DestroySelf(ip.Point, true)` is called. If it is false, `lastHittable` is recorded so the projectile does not hit the same target again. So true means "this projectile stops and blows up here", which is the reverse of the name `canPenetrate`. The comment above it already describes the logic in terms of surviving and detonating. The name is the only part that contradicts it.

I'm choosing a plain rename to `detonates` rather than flipping the value to match the old name. Flipping would mean inverting the initial value, the bounce assignment, the combining expression and both tests at the end. That is more places to get a negation wrong, for no gain. A rename keeps every condition the same, and the compiler catches any use I miss, since the variable is local to this block. No other code changes. A test, if any exists, should confirm that behaviour is unchanged: a bounce survives, a penetrating weapon survives a non-terrain hit and records `lastHittable`, and terrain or non-penetrating hits detonate and destroy the projectile.